The on-screen joystick shows up, but dragging a finger on it does nothing. The host player never moves, so on a touch device the only way to walk is by tapping. Dragging the stick should push the host the way the movement keys do, for as long as the finger is held. When the finger lifts, the host should stop and stand where it is.

UEInputHandlers subscribes to EasyTouch drag, pinch and simple-tap events. Each handler looks up the game run and posts a message to it with values packed as 16.16 fixed point. The tap handler, for example, sends MSG_HST_TAP with the screen position. Nothing listens to DlgJoystick.On_JoystickMove, so stick input is dropped. Keyboard movement already posts MSG_HST_PUSHMOVE with a direction, so the simplest fix is to register and unregister a joystick handler next to the EasyTouch ones. That handler normalizes param.joystickAxis and posts MSG_HST_PUSHMOVE with x and y scaled by 65536. This way the stick goes through the same path as the keys instead of building a separate movement route. Normalizing makes the stick give only a direction, not a speed. A zero axis normalizes to zero, which probably reads as "stop". I still need to check that release actually delivers such a move.

The test should start a drag upward from the stick's centre on screen. It should then confirm the host moved more than 2 units horizontally, that the host ends back in the Stand state, and that the server-side role agrees with the host's final position. Converting the stick centre to a screen point depends on Camera2D being orthographic with a size that matches NGUI. DlgRoot needs that camera setup as well.